The arrivals and departures report writes its row cells out of step with its headers. A product ID sits where the description belongs, and the guest's name, mobile, home phone and car registration never appear, so every later column is shifted. Each cell should sit under its own header so staff read the right value in each column.

Today the row loop reads the SELECT results by position. It puts dataRow[1], the product ID read as a string, into the Description cell and then goes straight on to the date, nights, pax and reason cells. Because the contact columns the headers promise are never emitted, the cells drift against the headers. The existing test admits this: it only checks that a few values appear somewhere in folio 5000's row. The SELECT already fetches the product name and the guest's name and mobile, but not the home phone or car registration. I'll add those two as contact subqueries at the very end of the SELECT list. The comment warns that indices 26, 29 and the rest are positional, so inserting columns mid-list would break them. I still need to recount the list to confirm the new columns land at 34 and 35.

The Description cell should then read dataRow[32], followed by 30, 31, 34 and 35 for the contact fields. After the reason cell I also add an id cell from dataRow[28], which the header order probably expects; I need to confirm that against the header definition. A reservation with no matching contact makes the subqueries return null, which SQLObjectGetString should probably turn into an empty cell rather than an error. The test should look cells up by header for folio 5000 and check Guest "Ann Archer", Mobile "0825550000", Arrival "10/03/2031", Nights "3" and Reason "Leisure5000". It should keep the folio column and row-count checks as they are.